The proxy's build breaks on, or is cluttered by, using directives in this file for namespaces it does not need: registry manager messages, RTStream connectors and providers, and recording. The file should import only what it uses, so it compiles cleanly alongside the wider project cleanup.

This file imports four namespaces that its code probably never uses: jaltaRen.Server.RegistryManager.Messages, jaltaRen.RTStream.Connectors, jaltaRen.RTStream.Providers and jaltaRen.FeatureLib.Recording. They probably either point at assemblies the project no longer references or bring in names that make lookups ambiguous. I could add project references so these namespaces resolve. That would pull in dependencies just to keep dead imports alive, so I am dropping the four imports instead. I keep the rest, including the DeviceTypes alias to jaltaRen.Lookup, which chooses between colliding names.

The edge case is name resolution. If a type name used here exists in both RTStream.Providers and RTStream.Softphone, the two imports together make that name ambiguous, so dropping one is what decides which type binds. I still need to check that every identifier in the file resolves to the intended type afterwards. There is no runtime behaviour to test. The check that matters is that the project compiles with no new ambiguity errors or warnings, together with the sibling files being cleaned up in the same pass.